The chart style tables describe their standard solid outline with a line style called `Simple`. That name does not say what it means: it is the plain single-stroke compound line, as opposed to double or triple strokes. It also does not match the term used for that line kind elsewhere. The wanted outcome is for this value to be called `Single`, consistently, in every chart style definition that uses it. Code, including user code that sets a chart line's style, should then read clearly, and the built-in chart styles should look and serialize exactly as they do today.

In this file several chart style entries build their outline through `ApplyLineProperties`, passing a long list of positional arguments: scheme color, color transforms, width in EMUs, cap, line style, pen alignment, join, then trailing nulls. The entry stored at `styleEntries[1]` uses width 19050 with `LineCap.Round`. The entry built right after it uses 9525 and is then given a `Background1` solid fill. The entry at `styleEntries[14]` mirrors the first at 19050. All three pass `LineStyle.Simple`. Sibling style files make the same calls with `LineCap.Flat` and the same `LineStyle.Simple` in that slot. Other entries here pass null for cap and style and should stay as they are.

The need is a naming one. `Simple` does not tell a reader that this is the one-stroke compound line, and `Single` does. I am renaming the member outright and updating every call site rather than adding a second name for the same value. Two names for one value in a public enum would leave callers unsure which to use, and the style tables would probably drift between them. The rename has to reach every style table that uses it, not only this file. Any other code referring to `LineStyle.Simple`, such as readers, writers and tests, also needs a look, or the build breaks.

The main risk lies in the positional argument lists. The comments in the sibling files warn that moving an argument changes which property it sets. So I only swap the identifier in the line-style slot and leave every other argument exactly where it is, including widths, transforms, caps and the trailing nulls. I also need to confirm that the renamed member keeps the same underlying value and the same serialized form. Otherwise existing workbooks could load or save a different compound line type.

A test should build the built-in chart styles and check that the affected entries carry a single compound line, with widths and caps unchanged. Saving a chart that uses these styles should produce the same line markup as before. A round-trip of a file with a single-stroke outline should also read back as `Single`.